Some tab windows in the main form, including the ones for TAB_ACODE, TAB_MESGE and TAB_LIFT2, get no size from the designer. When they are shown, part of their content falls outside the tab area and is cut off. Every tab window should be large enough to show all of its controls, the way the lift settings screen already does.

Tab windows derive from T00_TabWindowBase, which is a UserControl. A tab whose designer never sets a Size probably falls back to UserControl's built-in default size, which is much smaller than the layout of its controls. Controls placed past that edge are clipped. I could set a Size in each affected designer file, but any tab added later without a size would hit the same problem. The better fix is to override DefaultSize in the base class so it returns the lift settings screen's size, 749 by 400. Tabs that do set a size in their designer keep that size, and only the unsized ones change. I still need to check whether the hosting code resizes or docks these windows afterwards.

For the test, I open the main form and set GTI.UnitData.Lift to true so the lift tab exists. Then I open menuLiftSetting and select each of the three tabs in turn. For each one, I assert that every child control's Bounds lies inside the tab window's ClientRectangle. The failure message should list offenders as the tab name plus the control name.